Several forms in this module carry Load and Shown handlers named FrmRkTkLoad and FrmRkTkShown, even though they are not that form. This record editor is one of them. The handler names should say which form they belong to, so that stack traces, searches and event wiring are not misleading.

This editor's Load handler passes the incoming row to the query control before the table is built. Its Shown handler puts focus either on the member lookup box or on the item grid. Both are still named FrmRkTkLoad and FrmRkTkShown, and so are the handlers of several sibling forms. The name was probably copied along with the code from one form to the next. Searching for FrmRkTkLoad lands in many unrelated forms, and a trace that names it does not tell me which form failed. I rename the pair to RecordEditorFormLoad and RecordEditorFormShown. That matches the descriptive form-name prefix being used in the sibling forms, such as MemberCardFormLoad and MemberRechargeFormLoad.

The handlers are private and are only hooked up in the designer section's Load += and Shown += lines. Renaming the methods together with those two subscriptions keeps the wiring intact, and nothing else should need to change. I still need to check that no other code in this class refers to the old names, because a missed reference would fail to compile rather than fail quietly. No behaviour changes. A quick check is to open the form and confirm that load still hands over the row and that Shown focuses the lookup box when no member is passed and the grid otherwise.